On the config tab for an element that has a device address, the duplicate row is hidden. After that, any asynchronous postback on the page stops partway and the page no longer updates. Partial postbacks should keep working normally while the duplicate row stays hidden.

When HideDuplicate is set, the code takes ConfigRowDuplicateNode out of the control tree so the row is never rendered. InitTab sets HideDuplicate for elements that have a device address. The update panel inside that row, UpdatePanelDuplicate, is probably still registered with the script manager. In its current update mode it gets named for refresh on every asynchronous postback. The page has no element for it, so client-side processing stops there. Making the panel hidden instead of removed would bring back the markup, and removing the row is deliberate. So I'll set UpdatePanelDuplicate.UpdateMode to Conditional before the removal. Then it only refreshes when something targets it, and nothing can once the row is gone.

I also need to look at whether any code calls Update() on that panel, or whether a trigger registered elsewhere could still name it. Either would bring the failure back. A test should load the tab for an element with a device address, fire an async postback from another panel, and confirm the response applies without a client error. The test should also confirm that the duplicate row still works for elements without a device address.